Voxel selection for spheres and ellipsoids goes wrong on volumes whose axis runs backwards, where a larger real coordinate maps to a smaller matrix index. On those axes the index box that is scanned loses a voxel at its low end and gains nothing at its high end. Voxels at the shape's edge are then missed from the counts and the index lists. The scanned box should always cover the shape's full index range plus one voxel of margin past the high end, whatever the axis direction, so that results match on normal and flipped volumes.

Each of these routines builds an index bounding box for a sphere or ellipsoid and then loops from start to end inclusive. It maps the centre minus the radius or semi-axis through Vpet.ToMatrixCoord to get the start index, and the centre plus the radius or semi-axis to get the end index. It adds 1 to the end index straight away. Only after that does it swap start and end when start is larger, because ToMatrixCoord may send a larger real coordinate to a smaller index. The comment says the +1 widens the box by a voxel so that centres near the edge are still tested.

The order is the bug. On a reversed axis the "end" value is really the smaller index. Adding 1 to it and then swapping moves the low bound up by one and leaves the high bound without margin. Take a start of 5 and an end of 3: the end becomes 4, the swap gives 4 to 5, and index 3 is never visited. If the bumped end equals the start, there is no swap at all, and the loop covers a single index. So on flipped volumes the edge voxels at the low end of the index range are silently left out of both the counting loops and the index lists.

The fix is to take both raw indices, swap so that start holds the smaller one, and only then increment the end. The widening always lands on the larger index, which is what the comment claims. I could instead subtract 1 from start when a swap happens, or branch on axis direction. But incrementing after the swap keeps the symmetric swap lines as they are and is one statement per axis. On axes that are not reversed, no swap happens, so raw-then-increment gives exactly the same bounds as before. Behaviour on normal volumes therefore stays unchanged.

The change covers four places in this file. There are two counting blocks, for a sphere and an ellipsoid, that swap only Z, and in those only the Z end needs moving after the swap. There are two list-building routines that swap X, Y and Z, and there I move all three increments after the swaps. I reword the comment above the swaps to say that the larger end is widened after the swap. In the counting blocks, X and Y are not swapped, so I leave them alone. Whether those axes can ever be reversed there still needs a look.

Edge cases: when both raw indices are equal, the swap does nothing and the loop covers that index and the next one, as before. The extra voxel past the high end may fall outside the matrix. That was already possible with the old +1, so whatever bounds check the loop bodies do should still hold, but I want to confirm the bodies guard against out-of-range indices, not just rely on the box.

A test should build a volume with a reversed Z axis and place a sphere so that its low index edge holds a voxel whose centre lies inside the sphere. The returned list, or the count, should include that voxel and match the result for the same sphere on an equivalent non-reversed volume, mirrored. A second case should check that, on a normal volume, the index lists for a sphere and an ellipsoid stay identical to what they are today.